Renaming a city to a longer name can write past the end of the existing name buffer. The in-place path treats every buffer as having at least 15 bytes of room, even when its stored length is smaller. Names longer than the stored length should go to a new buffer, so neighbouring memory stays intact.

Right now the string-writing code reads the leading int32 of the existing buffer as its capacity. It then accepts an in-place write whenever maxSize is positive and the new bytes fit within Math.Max(maxSize, 15). With a stored length of 5, up to 15 bytes get written over the old allocation, followed by a NUL terminator, and that spills into whatever sits after it. The 15-byte floor is an assumption about how much room the allocator leaves, and nothing in the buffer guarantees it. I drop the floor and compare bytes.Length against maxSize alone, keeping the maxSize > 0 guard. Anything longer then falls through to the new-buffer path, which probably already exists for the non-positive case.

The editor test sets the city name to "Oldton" and renames it to "Newport", which is one byte longer. I keep the original pointer and also assert that the name field at city + 24 now holds a different pointer. The existing round-trip check already covers the read-back.